Calling the stub factory's Create<T>() after the dynamic interop assembly has been saved throws ArgumentOutOfRangeException with a message claiming the interface must be public. That message is wrong and hides the actual cause. Callers should get an error that matches the real situation.

Create<T>() starts with a guard: if InteropAssemblyBuilder.Instance.IsSaved is true, it throws ArgumentOutOfRangeException saying "The interface {0} must be public." That text has nothing to do with the saved-assembly condition. It looks like it was copied from a visibility check, and it points anyone debugging toward access modifiers instead of toward the saved assembly. CreateType() already performs the same IsSaved check and throws InvalidOperationException, which is the right exception type for "this object can no longer do that."

I'll remove the early guard in Create<T>() and let CreateType() be the only place that enforces the rule, moving the explanatory comment there. One thing still needs a look: whether the try block in Create<T>() catches and rewraps exceptions, or touches the dll map, before CreateType() runs. If it does, the InvalidOperationException could be transformed or preceded by side effects. A test should confirm that Create<T>() after a save surfaces InvalidOperationException and no longer throws ArgumentOutOfRangeException.